The daily task test gets past the prologue with a shortcut. It runs the "passadv" console command repeatedly and adds the daily tasks item from the debug console. A real player instead reaches that point by winning the encounters, and the daily tasks open with encounter 2. The test should get the player past the prologue by play, the same way the rest of its collection does. It also has to cope with what those battles leave behind: a daily task that is already achieved, for example an encounter won, has no refresh button and is only claimed.

Today the test goes to the camp, runs "passadv" up to 11 times until MissionStoryManager.IsProloguePassed() holds, and adds the daily task item by hand if the player lacks it. After that it assumes a fresh day. It reads the single assigned task's kind, presses the row's refresh button, checks that the kind changed and that the button hid, and then plays the task's kind in a battle. None of this matches how a player gets there, and the debug item hides whether the daily tasks actually open with encounter 2.

The collection "Game 9 camp past the prologue" now has a progress test that wins each encounter by play. Its PastThePrologue helper does that, and whichever test runs first pays for it, so I call that helper right after ToCamp. I drop the console loop and the AddItem entirely. I take the error count after the helper, so that errors from those battles are not blamed on the daily task flow. I'm not adding a second progression path, because two copies would drift apart and only one of them would reflect play.

The catch is that winning encounters counts toward the daily task. If the rolled task is the expedition kind, the battles before have probably already achieved it. An achieved task's row does not offer the refresh button, so the old unconditional press would fail. So I read the single task first and assert that the refresh button is active exactly when the task is not achieved, which also pins down that UI rule. Only when the task is not achieved do I refresh it, check that the kind changed, and check that the button is gone once the day's refresh is used. The new task is read from the list again after the refresh.

The playing step follows the same condition. The expedition branch, which wins a level with GameClear, runs only for a task not yet achieved. The shop branch becomes an else-if on the same condition, so an achieved task skips battle play and goes straight to claiming its reward on the row. The claim part further down is probably common to both paths and stays as is. I still need to check that the row's claim works for a task achieved earlier, not just one achieved in this test.

The summary comment changes to say that the daily tasks open since encounter 2 and that the refresh is skipped when the earlier battles already did the task. The test should pin down three things: exactly one daily task is assigned, the refresh button's visibility matches the task's achieved state, and the refresh gives a different kind and then hides. Whichever path is taken, the task ends claimed with no new errors.